Some actors and motions break on load. When a node list is empty, the update loop never finishes and the editor hangs. Motions whose frames carry "Stretch" channels read the wrong numbers for every channel after it. Both kinds of asset should load without hanging or misreading.

The update loop visits slot 0 and then slot m_iNodeSize by stepping `iNode += m_iNodeSize`. When m_iNodeSize is 0, the step is zero. The condition `0 <= 0` stays true, so the loop spins forever. I keep the two-visit design and step by `Math.Max(m_iNodeSize, 1)`. With no nodes, slot 0 is then visited exactly once. On that pass `iNode == m_iNodeSize` holds, so the body takes the "last slot" branch. I still need to confirm that this branch copes when no nodes exist. An early return would also stop the hang, but it would skip the parent-position work entirely, so I prefer this.

In the frame decoder, the switch over channel names reads values from `iFrame` and advances `index`. It has no case for "Stretch", so that channel's four ints are probably never stepped over. Every later channel then reads from a misaligned offset. We don't use stretch data, so I add a case that only moves `index` forward by 4. Tests should pin down two things: a zero-node actor updates and returns, and a frame with a Stretch channel followed by a channel such as Sz decodes Sz to the expected value.